The status, unit, validity, enum-items and ranges observers in the SDK management layer need to work with the current GenericBase library. That library now provides the trace module enum, probably in a Tracer namespace, and uses different names for the data type enum members. Separately, a module enabled on an object that has not yet delivered a status is told the status is "internal". That is misleading. It should be told the status is not yet known. Until both are fixed, these observers do not line up with GenericBase, and early subscribers get a false status.

SDKObserverStatus keeps `_LastValue`, which is initialised to `OBJECT_STATUS.CWOB_ST_INTERNAL`. When a module is enabled, it is immediately pushed `_LastValue` through `pModuleCB.Update`. So a module enabled before the object reports anything is told the object is in an internal state. That is a real status value with its own meaning, not a placeholder. I want the initial value to be `OBJECT_STATUS.UNDEFINED`, so that "nothing has arrived yet" can be told apart from an actual status. I also update the class summary so it no longer says early modules receive CWOB_ST_INTERNAL. The Update path copies the incoming status and forwards it unchanged. Once a real status arrives, behaviour is probably the same as before. Only the pre-first-update value changes.

The exception logging in all three catch sites refers to `Tracer.TRACE_MODULE.SDK`. That nesting does not match where GenericBase provides the enum now. I import `GenericBase.Tracer` and refer to `TRACE_MODULE.SDK` directly, rather than fully qualifying every call or adding a local alias. This keeps the catch lines close to their current form, and the same pattern fits the sibling observers. I still need to check that `Tracer.Exception` resolves to the class and not the namespace once the using directive is present.

The same import and logging edit apply to the unit, validity, enum-items and ranges observers. In the ranges observer, the conversion switch uses the old `DATATYPES.CWGDB_*` member names and has to move to `TYPE_BYTE`, `TYPE_INT`, `TYPE_USHORT` and `TYPE_SHORT`, with the same conversions kept. Other callers may still use the old names and need a search. For tests, I want to pin down that enabling a module on a status observer before any status change delivers `UNDEFINED`. A later status change should be forwarded as is to every enabled module not marked for removal, and a throwing module callback should be logged under the SDK trace module without stopping the others.